A utility file in the service layer imports several data-layer, local-service and plugin namespaces that it does not use. As the service layer is reorganised into query and command services, those stray imports tie it to code it should not depend on. It should build against only what it actually uses.

Today the file opens with usings for GenDataLayer.Standard.Util, GenDataLayer.Standard.Data, GenDataLayer.Standard.Data.OleDb, GenServiceLayer.Standard.Service.Local, Utility.Standard.Plugin, Utility.Standard.Exception, Utility.Standard.Util.SystemResources and Utility.Standard.UICTransaction. As far as I can tell, nothing in the class body draws on them. It does rely on the service, IQuery, Enterprise DTO/VO and util namespaces. New services such as CommentQueryService, ExceptionLogsCommandService and EntInvoiceCommandService now reach the DAOs themselves. This helper probably has no reason to reference the data layer or the old local services, and some of those namespaces may shrink or go away during the reorganisation.

I could leave the imports in, since unused usings are harmless. But they keep a false dependency from a Util class on the data layer, and they would break the build if one of those namespaces is emptied. So I drop them and keep the rest as they are. The risk is an extension method or a type that silently resolves through one of the dropped namespaces, so I still need to check that the file compiles cleanly. No runtime behaviour should change. The real check is that the project builds and the existing callers of this utility behave as before.